After a setup request bails out because the home or away team loader isn't ready yet, every later call to refresh the match setup just returns the stale in-progress coroutine, so setup never completes once the teams arrive. Registering match events more than once also stacks duplicate handlers, so stats and penalty events fire repeatedly. Setup should recover once the teams load, and each handler should run once per event.

RefreshSetup allows only one setup request at a time: if setupLoading is already set, it hands back that coroutine. The doc comment says the field is cleared only at the end of RequestSetupSuccess. But RequestSetupSuccess has an early return when HomeTeam or AwayTeam is null, meant to wait for the loaders, and that path leaves setupLoading set. Every later refresh then gets a finished coroutine and never reruns setup. I'll clear setupLoading just before that early return and update the summary to name both places the field is cleared. I'd rather not move the clearing to the top of the method, because then a second request could start while the first is still working through the rest of it.

Separately, RegisterEvents adds handlers for OnStatsReceived, OnPenaltyTakersReceived, OnPenaltyShootOutActionStarted and OnPenaltyShootOutActionEnded each time it runs. It may well be called more than once, so I'll unsubscribe each handler before subscribing it. Removing a handler that isn't attached does nothing, so this is harmless on the first call. Tests should check that a refresh made after the null-team return actually runs setup once both teams exist, and that calling RegisterEvents twice still makes each handler fire exactly once.